Three internal wrapper methods in the image-processing helpers have names that describe their parameter shapes rather than their purpose. They are TryCombineEightInts, TryCombineEightIntsNative and TryScaleSixInts. A reader cannot tell which image operation each one performs, and the "Native" suffix and the integer counts only add confusion. Each wrapper should carry a name that says which operation it runs. Signatures and behaviour must stay exactly the same, so existing callers only need the new names and nothing else changes.

Each of these methods takes two leading ints with two matching ref results, then a run of plain int inputs and ref int outputs. It calls a calculator inside a try block and returns false if an exception escapes. The doc comments say the refs may hold partial results when that happens. TryScaleSixInts takes six inputs and also writes a ref bool resultFlag. Its names count arguments, and the counts do not even match: "EightInts" takes five inputs and five outputs on top of the leading pair. The names say nothing about what the methods compute.

I am naming each method after the operation its body drives. TryCombineEightInts becomes TryInvert, TryCombineEightIntsNative becomes TryTint, and TryScaleSixInts becomes TryStroke. I am leaving parameter lists, bodies and the try/catch-to-false behaviour untouched. I am also not merging the two same-shaped wrappers into one method with a selector argument, because that would change the call shape for callers and blur which operation a call site runs. This is a rename only.

Every call site of these three internal methods has to be updated. They probably sit in other files of the same assembly, plus any tests that call them directly. The compiler will flag any I miss. The doc comments above each method should still read correctly, because they describe behaviour rather than the old names, but I will check them for stale wording. Existing tests should pass unchanged apart from the new names. A useful test pins down that each renamed method still returns false when the calculator throws, and that it writes its ref outputs on success, including resultFlag for TryStroke.